The console driver can boot the game's UI root and print the open screens, but it is only an observer. The only commands are show, wait and quit, so nobody can tap a button or enter text to move through a flow such as login. The show output also lists bare object names, although it claims to print texts, so labels and field contents stay invisible. I want "click <path>" to tap the active object at a path as a finger would, "type <path> <text>" to fill an input field, and show to print each object's visible text.

Right now Boot builds the UI root as bare GameObjects. Each sorting-layer canvas, SceneCanvas, BattleCanvas and the camera objects are empty transforms with no Canvas, CanvasScaler or Camera, and no EventSystem exists. Print walks the hierarchy, skips objects whose activeSelf is false, and writes only the indented name, even though the summary on Show promises texts. Screens that parent themselves under these nodes probably expect real canvases and cameras to be there, and a tap needs an EventSystem to go through, so that is the gap.

The fix is to let Child take an optional list of component types and pass them to the GameObject constructor. The layer canvases get Canvas and CanvasScaler, SceneCanvas and BattleCanvas get Canvas, and the three UI cameras get Camera. UIPrefabRoot stays a plain object, so it moves out of the camera loop. One EventSystem object is created at the root. I could add the components afterwards with AddComponent, but passing them to the constructor keeps each node on one line, and callers that pass nothing behave as before.

Click looks the path up with GameObject.Find, which only finds active objects. That matches "the active object at that path": a hidden button should fail with a message and not be pressed. The tap goes through EventSystem.Tap so the event flows the way a player's touch would, not straight into a Button's onClick. I still need to check that this Tap entry point exists and delivers pointer events as expected. Type finds an InputField and sets its text. On the console side, type splits the rest of the line at the first space, so a path cannot contain spaces but the text can, and a missing text becomes an empty string. Both return false and print a reason when the lookup fails.

For show, each node prints its text from Text, then TMP_Text, then InputField, whichever comes first. It is added after the name only when it is not empty, and newlines are escaped so each object stays on one line. Tests should check that a label's text shows up quoted beside its name, that clicking a hidden or missing path reports the failure and does nothing, and that type with a multi-word text keeps the spaces.